Two declarations in this file have meaningless names. One is a one-letter static class `b`, which holds the start-up Progress enum kept in Module1's fixed statics. The other is a 20-byte struct `ltalte`. Readers can't tell from these names what the types are. Give each a descriptive name, consistent with the naming work going on in the std declarations.

Right now the class `b` only wraps the `Progress` enum. The summary says it tracks the module's start-up progress, held in Module1's `[FixedAddressValueType]` statics `esg`, `esj`, `esp` and `ess`. Its job matches the CRT implementation-details bookkeeping, so I'm renaming it `CrtImplementationDetails`. I'm leaving `Progress` nested inside it rather than moving the enum to top level. That keeps every use as a qualified `X.Progress` and avoids touching anything else that might rely on the nesting. `ltalte` is a 20-byte sequential struct that sits next to the AgLua types. I read it as a less-than comparer over AgLua table elements and am naming it `AgLuaTELess`, to match the `less_int` and `Tree_node_AgLuaTE_ptr` names appearing in std.

Both renames only change names. The size and layout attributes stay as they are, so offsets that other code reads raw are unaffected. I need to update the four Module1 field declarations. I also need to search for every other use of `b.` and `ltalte`, such as map declarations and comparer parameters. The single-letter `b` is easy to confuse with locals, so that search needs care. A compile succeeding is the main check here. It's also worth asserting that `Marshal.SizeOf` still returns 20 for the renamed struct.